Fetching the country list from the country service is unreliable. A slow or unreachable server can hang the app for a long time. Larger responses come back cut short or padded with junk characters, so parsing fails. The fetch should fail quickly and always return the complete, clean JSON text.

Right now the method builds an HttpWebRequest to COUNTRY_URL with the default timeouts, so a server that stalls can keep the caller blocked for a long time. Reading the body is also wrong. It allocates a fixed char[10000], makes one Read call, and appends every element of the buffer to jsonString. A single Read may return fewer characters than are available, and anything past 10000 characters is never read, so the JSON can be cut off. When fewer characters are read, the unused slots are '\0' and still get appended. The return value of Read is ignored, and the character-by-character string concatenation is slow.

I'll give both Timeout and ReadWriteTimeout a value of 3000 ms, so the request and the stream reads fail quickly and land in the existing try block. I'll replace the buffer loop with reader.ReadToEnd(). That drains the whole stream and keeps nothing beyond the real content. I could loop over Read and check its count, but ReadToEnd is simpler and does the same job. A test should check that a response longer than 10000 characters parses in full with no trailing nulls, and that a stalled endpoint gives up after about three seconds. The existing catch path probably handles the timeout exception, but that still needs a look.